This UI file still relies on a static import of the formatting utilities to call `FormatDuration` and `FormatAmount` as extension methods. The surrounding UI code is being reorganized between its `Utils` and `Helpers` namespaces. The file should keep formatting the turn count and extra count label the same way, without depending on that import.

Right now `RefreshTurnCount` and `SetExtraCountLabel` use the extension syntax `turnCount.FormatDuration(true)` and `value.FormatAmount(false)`. That only resolves because of `using static Cyrotor.Mercury.UI.Utils.FormatUtils`. Related files are moving their use of the UI utility classes off aliases and into fully written paths. One file drops a `Text` alias for `Utils.TextUtils`. Other types, like `IFailureWorker` and a new `GameUtils` partial, now live under `Helpers`. A file-wide static import can pull in extension methods with the same names from elsewhere without anyone noticing, and that gets harder to follow as these classes shift.

I'll remove the static import and call `Utils.FormatUtils.FormatDuration(turnCount, true)` and `Utils.FormatUtils.FormatAmount(value, false)` directly. The arguments and flags stay the same, so the label text shouldn't change. I'd rather spell out the short `Utils.` path inside `Cyrotor.Mercury.UI` than add an alias, to match the other files. I still need to check that nothing else in this file used the removed import. A quick check should confirm that the turn count and extra count strings match what they were before.